Nothing tests two things about reading game files through the native layer after the game has started. One is that opening a file with a copy path puts a byte-for-byte copy on disk. The other is that the native layer's failures reach the game's log at the right level. A missing file should show as a warning and a failed write as an error. These paths feed the unpacked-asset cache and the diagnostics, so both should be pinned down.

The start-up tests already check that sep files load and that a missing one gives null. Nothing checks what AFileImage.Open does when it is given a destination path, or how native failures show up in the log. I'll add a test to the started-game suite. It calls StartedGame.Ensure, then DeleteUnpackedAbDir so no copy is left from an earlier run. Then it opens "lua/main.lua" with copying on and a target under UnpackedAbFullPath. The return should be e_OpenAbRet.Pack, and the bytes on disk should equal GetBuffer(). Comparing against the image's own buffer avoids depending on what the file contains.

For the log levels I'll subscribe to EngineHost.LogReceived and record each message with its LogType, rather than text only as the old ITC test did. That way the level is part of what gets checked. I'll provoke two failures. UIUtil.LoadAFile on "lua/none.lua" should give null and a warning, "Failed to open file: lua/none.lua". Opening main.lua with the unpacked directory itself as the copy target should give Fail and the error "Failed to write file: " followed by that path. I'll unsubscribe before asserting on the logs so that a failing log assert doesn't leave the handler attached. I'll use Contains rather than exact equality, because other log lines may arrive while the game is running.